The energy (stamina) accessors on GameDateMgr are called GetBlood, CutBlood and AddBlood, but they read and write the player's energy. That means the Energy field, the PlayerPrefs Energy key and the AddEnergyBtn label. The "Blood" names make every caller, including the level menu, sign-in, lottery, gift handling and the tests, read as if health were involved. Please give these methods names that say energy, everywhere they are used, with no change to how energy is stored, capped or regenerated. Code that calls them will need to use the new names.

GameDateMgr holds the player's energy in the Energy field and persists it under PlayerPrefsString.Energy. The accessors have other names. GetBlood returns the stored value, or 50 when nothing is stored, and does not save that default. CutBlood subtracts from the cached field and saves the result. AddBlood adds with a cap at 150. ResetMainUI writes GetBlood's value into the AddEnergyBtn label. The timed regeneration in CanAddEnergy and the dayLogin and energy gift branches also go through AddBlood. The code is right; only the names don't match what they manage, and I want that gap closed across the whole project.

The alternative the code suggests is to add energy-named methods and leave the Blood ones as forwarding wrappers. I'd rather rename outright. Every caller lives in this project, so nothing outside needs the old names, and wrappers would keep both vocabularies alive. The comments inside GetBlood and CutBlood refer to "CutBlood or AddBlood" and to calling "GetBlood first", so those sentences have to follow the new names or they will point at methods that no longer exist.

Beyond this class, I need a project-wide search for all three names. I expect hits in LevelManu (the energy >= 5 checks and the fixed 5 deduction), SingIn (the 20 energy grants), and Lottery (the 10/30/50/80 prizes). I also expect the test suites that read GetBlood, and probably other places I should grep for rather than assume. Behaviour stays exactly as it is, including CutBlood working on the cached field, which its comment says only GetBlood loads. Whether that needs fixing is a separate question for another change, not part of a rename.

For tests, the existing expectations should carry over unchanged apart from the method name. The default is 50 for a fresh player. Regeneration after ten minutes adds 50 up to 100, and a later step to 20 minutes reaches 150. A successful energy purchase shows "80" on the AddEnergyBtn label and returns 80. Lottery spins increase either money or energy. If those pass with the new names and the project builds with no remaining reference to the old ones, the rename is complete.